When a generic object list (such as one opened through BPMSList/Init) is opened with rows already checked on the client, those checks are lost: the list comes back with nothing checked. The list should open with the client's checked rows marked, so the user's selection survives the reopening.

Right now InitListInner turns the request's identifier into a TIdentifier. It then calls ListProvider.Init with only that identifier, the sort and the cancellation token. Anything the client sends about checked rows never reaches the provider, so the opening of a list drops it. The request DTO also carries clientListId, and I need a checkedOnClient string too: a JSON array of column-value objects such as [{"link":"5"}].

The provider probably has an Init overload that takes the client list id and the checked rows. I'll call that overload and pass clientListId and checkedOnClient. The parameters this request has no value for get null, and sort moves to its place after them. This avoids parsing checks in the controller and keeps marking in the provider. If checkedOnClient is empty it should behave as before; I still need to confirm the overload handles null. A test should open CITIES with [{"link":2}] checked, then load a page. It should see a checked count of 1 in the summary and the Псков row marked checked.